The spell window's eat button opens a select window, and nothing in the spell tests checks that window. A regression could go unnoticed: the green toggle might stop choosing the green rune, or its sale button might stop sending the request to the server. A test should cover both steps.

The spell test class already opens the bag and clicks buttons through their sdUISpellBtnClick handlers, checks what the town fixture's server received, and asserts that PlayerLoop.Exceptions is empty. The select window reached through btnEat on sdUISpellControl.m_UISpellWnd has no test of its own. Its parts I care about are the btnGreen toggle, the m_ListSelectDBID list on sdUISpellSelectWnd, and btnSale.

I'll add a fact that clears the exceptions, calls OpenBag, and clicks btnEat. Then it takes the window from sdUISpellControl.m_UISpellSelectWnd and clicks btnGreen. It asserts that the selection is exactly the green rune's DBID, 8001, which is probably what the fixture seeds as the green rune; I need to check that. After that it clicks btnSale and asserts that the server got CS_ROLE_EVENT_REQ and that no exceptions were thrown. Driving the real click handlers, instead of setting the list directly, also checks the button wiring. Comparing against the exact list catches both a missing selection and extra runes being picked. No production code has to change.